ChangeIconPosition in the live view scales icon positions through a tree of MTree nodes. It repeats the same icon-scaling loop in two branches depending on whether a node has children. The method should be simplified so the logic exists once, with behaviour unchanged.

Right now ChangeIconPosition checks whether Start.TreeChildren is empty. If it is, the method multiplies each icon's X by Xportion and Y by Yportion, then returns. If it is not, it runs that same icon loop and then recurses into each child, iterating over a ToList() copy. Both branches scale the node's own icons identically, so the split adds nothing. The only difference is that the recursion loop is skipped, and an empty child list already skips it on its own.

I'll scale the icons unconditionally, then loop over the children. I'm keeping the ToList() copy rather than iterating TreeChildren directly, because the copy is probably there on purpose and this change shouldn't alter anything. A test should check that icons on a leaf, on an interior node, and on nested descendants are all scaled exactly once by the given factors, matching the current results.